The instrument-lookup executor keeps one shared record of which version of each instrument document it last loaded, no matter which context the document went into. When several contexts use the same executor, one context's load can hide a newer version from another, or a context can hold a document the executor never recorded. In that second case the reload check dereferences a missing version and fails. Each context should decide on its own whether its copy is stale, the reload should not crash when no version is known, and the records should not outlive their contexts.

Today `M_docVersion` is a single `JHashMap` keyed by instrument QName, and it is shared by every call on this executor. When `docCtx.Get(instrDocName)` returns null, the document instance is added to `docCtx` and the version is put in that global map. On a later call where the document is already in the context, the code takes `M_docVersion_Lock`, casts `M_docVersion.Get(instQName)` to `JInteger` and calls `IntValue()` on it. A comment says the null-context path always records a version first. That holds only if this executor is the only one that ever adds the document, and only if there is a single context. With two contexts, context A's load records version N. If context B loaded an older instance earlier and the member has since advanced to N, B's check compares against A's N and skips the reload, so B keeps stale data. If the document reached the context some other way, the lookup returns null and the `IntValue()` call throws.

The version record has to be tied to the context. A composite key of context plus QName in the same map would keep every context alive, or it would need manual cleanup. A `ConditionalWeakTable<Context, IJMap>` avoids that: each context gets its own QName-to-version map through `GetValue(docCtx, k => new JHashMap())`, and the entry disappears when the context is collected. That lookup happens once, right after `docCtx.Get`, so both branches work on the same `ctxVersion`. `GetValue` is itself thread-safe. The inner `JHashMap` is not, and the existing lock still guards the reload branch. The first-load branch's `Put` appears to sit outside that lock, as it did before, so that path probably deserves a look for concurrent calls on one context. It is not new with this change. I need `System.Runtime.CompilerServices` for the type.

In the reload branch, a missing version means I don't know which version is loaded, so the safe choice is to treat it as stale and reload. The condition becomes `showCurrentVersion == null ||` the version mismatch, and the old comment is replaced with one that explains this. The Remove-then-Put pair stays, now on `ctxVersion`. The field's summary comment also needs rewriting to describe the per-context layout.

Tests should cover four cases. Two contexts sharing one executor, with the member version bumped after only one of them reloads, must each reload independently. A document placed into a context by other means must be reloaded without an exception. Repeated calls with an unchanged version must not reload. And a context that is dropped should not keep its version map reachable.